The game's GUI script carries unused locals and roundabout expressions that produce compiler warnings and make the logic harder to follow. Two strings in the game-over dialog are built and never used, and both are misleadingly named as player names while holding a score. A constant `true` flag is compared against. Redundant casts and `ToString()` calls appear, and a `? false : true` ternary stands in for a plain comparison. I want this tidied so the code reads directly and builds without the warnings, with no change to what players see: HUD, boost, motion blur, leaderboard saving and the internet check should all behave as before.

Several spots in this class hold values that are never needed. In the popup-drawing code, a local `alpha` is set to 1.0f only to be copied into `guiColor.a`. In the game-over branch, `Best_PlayerName` and `Current_PlayerName` are both built from `PlayerPrefs.GetInt(GameControl.GAME_BESTSCORE_KEY)` and never read. Their names suggest a player name, but they hold a score, so they mislead as well as waste a read. In `SetHUD`, `ActiveMotionBlur` is a local fixed at `true` and is only used in `enabled==ActiveMotionBlur`, which is just `enabled`. `isBoosted` is a copy of `GameControl.isBoosted`.

My plan is to delete the dead locals and inline the trivial ones rather than rename them or keep them as documentation. A comparison against a constant `true` hides intent instead of explaining it, and the misnamed strings have no reader at all.

The leaderboard parsing casts `Attributes as System.Xml.XmlAttributeCollection`, but `XmlNode.Attributes` is already that type. The cast does nothing, so I drop it and keep the `GetNamedItem(...).Value` chains unchanged. The comment above still holds: an empty leaderboard or a non-numeric score still throws before anything is saved. In `CheckInternet`, `Network.player.ipAddress` is already a string, so `ToString()` is redundant. `x=="0.0.0.0"?false:true` is simply `x!="0.0.0.0"`, and I rename the result `connected` so the return value says what it means. The debug log keeps the same text.

The one change that needs care is inlining `isBoosted`. `SetHUD` is a coroutine, and the local captured the static at the start of each run. Reading `GameControl.isBoosted` at the `if` gives the same value only if nothing between the start of the method and that check yields. The near-miss section sits in between, so I still need to confirm it has no `yield`. If it does, the later read could see a boost that began after the coroutine started. If that turns up, I'd rather keep the local than change timing silently. Nothing else in the class should depend on the removed locals, since they were method-scoped, but I'll check that the build is clean afterward.

Tests should pin down that behaviour is unchanged. `CheckInternet` should return false exactly when the address is "0.0.0.0" and true for any other address. A leaderboard response with a player and score should still store `GAME_BESTSCORED_PLAYER_KEY` and `GAME_BESTSCORE_KEY`, and a malformed one should still throw without saving. When motion blur is enabled and there is no boost, the blur should still go to 0.5f. The game-over dialog and popup opacity should render as before.